The asset bundle loader breaks in several ordinary situations. A configuration in which a later target is also a dependency of an earlier one fails to parse. Asking for a name that is not in the configuration throws instead of doing nothing. When a card's bundle file is missing, the load dies and the card cannot load it on a later find. When two loads of the same card overlap, the shared dependency bundle never gets unloaded. The cache size limit also cannot be set from the inspector. Loading should survive all of these cases and release memory correctly.

Right now `Down` reads `Instance.caches[name]` with the indexer, so an unknown name throws `KeyNotFoundException` before the null check below it can matter. I'll switch to `TryGetValue` so the existing `yield break` on null actually covers that case. The configuration is parsed while `Down` may be running on the main thread, so I'll take a lock on `Instance.caches` around the lookup and around the whole parsing loop. That way `Down` waits for parsing to finish instead of seeing a half-built dictionary.

Reference counting on dependencies is uneven. `dependRefNumber++` only happens inside the branch that starts the dependency loads. A second `Down` that finds `loadCoroutine` already set just waits on it and never takes a hold on the dependencies. The release after loading, though, probably decrements them on every call, so the counts drift and `dependRefNumber == 0` is never reached again. The shared bundle then stays in memory. I'll increment the dependencies once per call, right after `refNumber++` and before the check for an existing coroutine, and drop the increment inside the loading loop. That matches one hold per release.

A failed download currently throws inside the `WWW` coroutine. That kills it without calling `callFunc`, so anything waiting on that node's coroutine may be left hanging and the node stays broken. I'll log the error, call `callFunc(null, 0)` and `yield break` instead. The node must then tolerate `bundle` being null. The overall callback should fire only when `bundleNode.bundle != null`, and the unload at refcount zero must also check `bundle != null` before calling `Unload(false)`. I still need to look at how `loadCoroutine` is cleared after a failed load, so that the next find really starts a fresh download.

In parsing, an empty `targetName` is logged but still used as a key. It should `continue`. `caches.Add(targetName, ...)` throws when the name is already in the dictionary, which probably happens because resolving an earlier target's depends puts the dependency in first. Assigning through the indexer lets the target's own entry take over, and its configuration is the one that should win. Separately, `maxCacheSize` is marked `readonly` together with `[SerializeField]`, and Unity does not serialize readonly fields, so the inspector value is ignored. I'll drop the `readonly`.

The tests should cover each case. A config lists `shared.bundle` both as a dependency and as a later target. `Down("atlas", null)` finishes immediately. A card whose bundle file is temporarily moved away shows no scene on the first find and loads on the next one. Overlapping `Down("card")` calls followed by a later one still leave the big dependency bundle unloaded.